The retry folder for sale bills is only created when DatabaseOperate gets far enough to build a retry file name. Calls that exit early leave it missing, so anything expecting it can fail. The folder should exist whenever DatabaseOperate runs, whatever path the call takes.

Today DatabaseOperate first does an unlocked fast-exit check and then a second check inside the lock, so only one caller sets the flag. A call that loses this race drops its bill and writes no file. Only after those checks does it build the retry file name from XS_BILL and VALIDDATE as HHmmss, and only then does it create filePath if it is missing. So whether the folder exists depends on which branch a call took. The code between the checks and the name-building still needs a look: if anything there touches filePath, it could also run before the folder exists.

I'll move the existence check and CreateDirectory to the very top of the method, before any exit. Directory.CreateDirectory does nothing if the folder already exists, so running it on every call is harmless, including when several callers hit it at once. Nothing else in the method needs to change. A test should delete the folder, make a call that takes the early exit, and then check that the folder exists.